Patch sequences are chosen by matching an installed product's version together with its minor version, but the installation package exposes no minor version at all. Patches therefore cannot be matched to an installed package's minor release. The package needs a readable and writable product minor version alongside its version.

The package class backs its product properties with the `properties` store. `ProductVersion` reads "Version" with a zero `DoubleVersion` as the default. `FindPatchSequence` on the patch side takes a `DoubleVersion` plus a `double` minor version and compares it against `PatchProductInfo.ProductMinorVersion`, whose type it says matches `InstallationPackage`. The package itself has no minor version to pass in, so callers have nothing consistent to feed that match. I'll add a virtual `double ProductMinorVersion` that follows the existing pattern, `SafeGetValue(0D)` on a "ProductMinorVersion" entry and `setValue` on write.

A default of 0D keeps packages saved before this change readable, and they match sequences whose old minor version is 0. Using a `double` rather than folding the minor version into `DoubleVersion` mirrors the patch-side type. The comparison there is exact double equality, so a test should round-trip a value and check that an unset package reads 0. Callers that build the `FindPatchSequence` arguments from a package probably still need a look.